The secure container has several names: BaseSecureContainer at the base, and RaidTemporarySecureCache for the raid's view of it. Each is its own container type, so code and saved data that use these names can reach a different container, or none, instead of the one secure container. Every name should refer to that one container, at the base and in the raid.

Today ExtractionInventoryContainerType lists BaseSecureContainer and RaidTemporarySecureCache as separate members. Other code copes with BaseSecureContainer by hand: the grid resolver has an extra case label that returns profile.SecureContainer, and Grids pairs the profile's secure container with both SecureContainer and BaseSecureContainer. RaidTemporarySecureCache gets no such handling in the resolver or Grids, so asking for it probably resolves to nothing. The enum already has an alias block (SecuredOutbox = SecureContainer, the equipment spellings = Equipment), so I'll turn both names into aliases: BaseSecureContainer = SecureContainer and RaidTemporarySecureCache = RaidSecureContainer. Any new call site then works without another special case, and I'll reword the block's comment to cover them.

Once they are aliases, the extra case in the resolver would duplicate SecureContainer's value and fail to compile, so I have to delete it. The BaseSecureContainer entry in Grids would list the same value twice, so it goes too. Taking two members out of the middle of the enum shifts the numeric values of every member after them. I still need to check whether any saved data stores these types as integers. The test should move four small items into Box.BaseSecureContainer, reject a fifth, and see four placements in the grid view under that name. After entering a raid, the view under RaidSecureContainer should show the same four items.